HomeLevel exposes its two slot containers under the generic names GetPrimarySlots and GetSecondarySlots. Every caller has to remember that "primary" means the home safe and "secondary" means the shop's stock, and this is easy to get backwards in item menus, shop stocking and tests. The home level's storage should be named for what it holds, so inventory and shop code can be read at a glance.

HomeLevel keeps two SlotContainer fields, sized by a capacity of 100 and a capacity of 50. Both are written to and read back from the save file in a fixed order, and callers reach them through GetPrimarySlots and GetSecondarySlots. In this file, the equipment take and store actions use the primary container as the safe. The wig purchase path removes from the secondary container as shop stock. ShopTrigger and the item menu helpers follow the same split. Nothing is broken in behaviour. The cost is that every reader has to hold the mapping in their head. I'm going with a plain rename: GetSafeContents and GetShopStock, plus matching fields, setters and capacity statics. I considered adding new accessors next to the old ones, but that leaves two names for one thing.

The rename has to reach every call site at once, or the build breaks. That covers this file's three uses, the ItemMenus and ItemHelpers buy, take and store paths, ShopTrigger's stocking and code collection, and HomeObjectTests. Other callers may exist, and a full project search should confirm them. BinaryWrite and BinaryRead must keep the safe-then-shop order so existing saves still load. Behaviour should not change. The existing tests are the check: storing into the safe, buying from stock, and nothing coming back from the safe into a full bag should all pass unchanged under the new names.